The free-gift countdown on the game-over screen becomes inaccurate once the seconds counted from the start date grow large. The next gift goal and the remaining time are computed with a precision loss, so the goal can be set a few seconds off and the countdown can jump or skip values instead of ticking down one second at a time. Players should see an exact, steady countdown no matter how long ago the start date was, both with online time and with the device-time fallback.

In setNextGiftTimer and getSecsToNextGift, the goal and current time come from adding the integer secsFromStartDate (or deviceSecsFromStartDate) on TimeAndDate to Mathf.Floor of the float timer, then casting the result back to int. Mathf.Floor returns a float, so the whole sum is done in single precision before the cast. A float holds whole numbers exactly only up to 2^24, about 16.7 million, which is roughly 194 days of seconds. Past that, the sum is rounded to a multiple of 2 or more before it becomes an int. nextTimerGoal, nextTimerGoalDevice and currentTimeLeft then carry that rounding, and the subtraction in getSecsToNextGift gives a count that is off by a second or more and moves unevenly.

I want to floor the timer to an int first with Mathf.FloorToInt and add it to the integer seconds, so no float ever holds the large value. FloorToInt rounds toward negative infinity, like Mathf.Floor, so small values and any negative timer keep the same result. Because the sum is already an int, the explicit casts go away. That only compiles if secsFromStartDate and deviceSecsFromStartDate are int fields, which the assignment into an int relies on. Moving the arithmetic to double would also work, but it keeps a needless cast. Integer overflow near int's limit is no different from before.

All four places must change together: both goals in setNextGiftTimer and both current-time values in getSecsToNextGift. If only some change, the goal and current time would be rounded differently. A test should set secsFromStartDate above 2^24 with a fractional timer, call setNextGiftTimer, advance the timer by one second, and check that getSecsToNextGift drops by exactly one. It should do this with onlineTimeOk both true and false.